A right only records a resource, an action and whether it is denied. It does not say which role holds it or which group it applies within. Now that rights are read and saved per group, and roles can be limited to certain groups, callers need both facts on each right. They also need to tell a real ID of 0 from one that was never set.

Today RightInfo is built from a resource name and an action, and it carries IsDenied. Its summary describes it as something a role is granted or denied, but nothing on the object names that role. New core logic reads rights with RightsGetAllByGroup and RightsGetAllForCurrentOperator and saves them with RightsSaveAllByGroup. Role editing also gains an ownership notion that limits a role's rights to certain groups. The rows coming back from those procedures need somewhere to put the holding role and the scope group. So I am adding RoleID and ScopeGroupID to RightInfo and rewording the summary to cover rights of roles or operators within a group's scope.

A plain int cannot tell "not set" from a real 0. I could use nullable ints, but I am pairing each ID with a RoleIDSpecified or ScopeGroupIDSpecified flag. That is the usual serializer convention, so it probably fits how these objects are mapped and passed. The new constructors chain, the second through the first, onto the existing one and set the flags. A right built with only a resource and an action leaves both flags false. Callers that save rights should check the flags rather than trusting 0. Tests should pin down that each constructor sets exactly its own IDs and flags, and that the two-argument form leaves them unspecified.